The instruction-word model class has dozens of setters that pack a field into the `First` or `Second` 32-bit word. Each one builds the new word in a throwaway temporary and then copies it back on a separate line. `ForceUpdateCode` does the same. The repeated pattern makes the file longer and noisier than it needs to be, and it hides the one thing that differs between setters: the shift and the mask. I'd like every setter to read as a single masked assignment. Packing behaviour, truncation rules and the public property names must stay exactly as they are.

Every setter in this class follows the same pattern. It masks the incoming value to the field width, shifts it into position, ORs it with the current word after clearing that field, stores the result in a local `UInt32 tmp`, and then assigns `tmp` back to `First` or `Second`. The local is written once and read once, so it adds nothing. Each assignment already writes the whole word in one go, so removing the local does not change how often `First` or `Second` is written. If those members raise notifications or do other work on assignment, that behaviour stays the same.

My plan is to collapse each pair of statements into one assignment with the identical expression on the right-hand side. That covers the `First` setters: the top byte, the 4-bit and 2-bit argument halves at bits 22, 20, 18, 16, 14, 12, 10 and 8, the 10-bit field at bit 10, the single bits at 9 and 8, and the low byte. It also covers the `Second` setters: the four Arg7 bytes, the 2-bit fields at bits 24 and 26, and the paired-bit properties masked with `0x00010001` at shifts 0 through 15. `ForceUpdateCode` gets the same treatment.

I considered going further and introducing a shared helper that takes a value, a shift and a mask. That would shrink the file more, but it changes the shape of every setter at once. It would also make it easy to get one of the many hand-written clear-masks wrong. A one-line assignment keeps each mask visible next to its shift, so anyone can check it against the field layout. I also considered normalising the expressions, but I won't. A few setters convert the value before shifting, such as the top-byte setters on `First` and `Second` and `ForceUpdateCode`. Most convert after shifting. I'm keeping each expression character for character so the result cannot change.

Several details have to survive untouched. The top-byte setter on `First` still returns early when the value is 0xFF, and that guard stays in front of the assignment. Values wider than a field are still truncated by the mask rather than rejected, as the existing comment on the 4-bit field says. The paired-bit properties still set two separated bits from one `UInt32` value. Two things look odd: the low-byte setters shift by zero, and one property is spelled `Arg7_Byte1_Bit2_and_ByUte3_Bit2`. The name is public and may be bound elsewhere, so renaming it is a separate decision and does not belong in this cleanup.

Nothing outside this file should need to change. Only the setter bodies change; signatures, types and names stay the same. Callers and any data binding against these properties probably see no difference. I will still check that the project builds cleanly, since every expression on the right was already a `UInt32`.

A test should pin the behaviour in place rather than the form. For each property, it should start from a known word such as 0x12345678 and write a value. It should then assert that the property reads back the masked value and that every bit outside the field's clear-mask is unchanged. It should check truncation by writing a value wider than the field. It should check that writing 0xFF to the top-byte setter leaves `First` unchanged, while `ForceUpdateCode` with 0xFF does write it. For the paired-bit properties, it should confirm that both bits move together and that no neighbouring bit changes.